The graph drawing code decides whether a channel is an RA30_105 logic/digital channel by comparing its Type against different enumerations in different places. This file uses Channel.ChannelType.Module_RA30_105, while another drawing file uses Constant.DataFormatType.ModuleRA30_105. Because the notion of "is this an RA30_105 channel" is spelled out several ways, the views can disagree or break when the underlying type definitions move. There should be one agreed answer that every drawing path uses, so RA30_105 channels are always drawn as bit traces and always kept out of analog-only handling.

Right now this file tests sheet.DisplayChannels[i].Type against Channel.ChannelType.Module_RA30_105 in three kinds of place. The main per-channel loop uses it to choose between drawing up to eight step traces, one per bit, and a single analog trace. Two nested loops over k2 use the inverse test to skip RA30_105 channels when they look for visible channels whose assigned area maps to a GraphName below the monitor's DivisionNumber. A later loop uses it to find channels to cast to ModuleRA30_105Channel when building the eight-entry bool visibility array. Another drawing file makes the same decision against Constant.DataFormatType.ModuleRA30_105, so the codebase has two spellings of one idea.

I want the channel class to own the answer. ModuleRA30_105Channel already exists, and the later loop already casts to it. So I will compare against a static ModuleRA30_105Channel.CompareChType everywhere, in this file and in the other drawing file. That way, if the enum that Type really uses changes, only one definition needs updating. I could instead pick one of the two existing enums and use it everywhere. But that copies the coupling instead of removing it, and I am not sure which of them Type actually returns. A pattern check such as "is ModuleRA30_105Channel" would also work, but it changes meaning in a case I have not ruled out: a channel whose Type says RA30_105 but whose runtime class is something else. So I keep the Type comparison.

The main risk is that CompareChType must hold exactly the value that RA30_105 channels report in Type. If it is wrong, digital channels drop into the analog path, and they also start counting in the k2 searches that pick visible analog channels. I should check what Type is declared as, so the comparison is a true value match and not one that compiles but never succeeds. The same edit pass also touches related cleanups in sibling files: the module type constant, the printer property, and the RecordActive comparison. Those need their own check that the values are unchanged.

A test should build a sheet with an RA30_105 channel and an analog channel. It should check that the RA30_105 channel goes down the bit-trace path in both drawing files, that the k2 searches skip it, and that the analog channel keeps its single trace.